On the player info screen, if I switch to another rank tab such as last week and press back before it finishes loading, the screen closes but the loading overlay stays up and blocks the game. Closing the screen should also end any rank load still in progress.

In cs_ngui_player_info, the cleanup path that runs when the screen leaves a rank stops the timer, sends sendRankActType(0, _nRankType) and resets _nRankType to -1. It does not touch start_loading_rank_delay or the load page. When a rank tab has just been clicked, the loading page is visible and the delayed-loading flag is set. Closing from there leaves both behind, so the overlay stays on screen and a pending load can probably still fire later. My fix is to clear start_loading_rank_delay and call hideLoadPage from cs_main's getNguiLoadPage in that same cleanup. The rank teardown already lives there, so the loading state goes away with it. The alternative is hiding the overlay from the back button handler, but that would miss any other way out of the screen.

The test extends the existing rank test. It advances a frame, clicks object_rank/button_last_week and asserts the load page is visible. Then it clicks button_back, runs 100 frames, and asserts that both Info and the load page are hidden. Running those frames checks that no delayed load brings the overlay back.